The colour-calibration code fills its primary matrix from the X, Y and Z readings with an explicit cast to double on every element. Those readings are probably already doubles, so the casts are noise that hides what the code does. The assignments should read cleanly, with the numbers and matrix layout unchanged.

Right now the XYZ matrix is filled from measureVal_CX, measureVal_CY and measureVal_CZ at indices 1 to 3, one row per axis. Index 0 is skipped because it holds the white reading (colorCalib step 0). Each element carries a (double) cast. I should confirm that these measurement arrays are declared as double. If so, the casts do nothing and can go. If any of them is actually decimal, dropping the cast will not compile. In that case I would keep the cast or change the declared type instead. The spline code has the same pattern, where points_y[j] is cast from inData[j], and it gets the same cleanup under the same check on inData's type.

Nothing about indexing or matrix placement changes. Row 0 stays X, row 1 stays Y, row 2 stays Z, and the columns stay R, G, B from readings 1 to 3. A test should run a fixed set of measurements through the calibration and check that the resulting matrix is bit-identical to what it was before.